The data-provider interface that graph algorithms use to look up per-node and per-edge values has unreadable names. The interface is IAMR, and its methods are sjEN, VjEc, FjE7 and yjEk. The acceptor side is FAMG, with methods such as qjEx. Call sites read as noise, so it is hard to see what is being fetched or stored. The interface and its accessors should have descriptive names, and every caller across the algorithms should be updated so that the code compiles and behaves exactly as it does today.

Right now Graph exposes ijb7(providerKey), which returns an IAMR cast from the dataProviders map. It also has ujeh(providerKey, IAMR), the explicit ti.ijb7 implementation, and a seealso doc reference that names IAMR. The graph-copy loop calls nodeCopies.sjEN to map the edge ends. Callers elsewhere go through the same opaque surface: sjEN for the object lookup, VjEc for booleans, FjE7 for ints, and yjEk and qjEx for reading and writing doubles. Nothing is broken. The names just give no hint of meaning.

I'm renaming the type to IDataProvider, with Get, GetBool, GetInt and GetDouble. The acceptor becomes IDataAcceptor, with SetDouble among its setters. I'm changing only the type and method names, and keeping ijb7 and ujeh as they are. Renaming those too would widen an already large change, and this one stays a mechanical rename with no change in behaviour. The casts in ijb7 and in the copy loop stay, and so do the null checks.

The work is mostly about reach. Every implementer and caller has to move together: the ti interface signature, layout stages that declare locals of the type, helpers that take it as a parameter, and explicit casts such as the ones on conflictEdges and conflictWeights. Anything outside the compiler's view still needs a look, such as XML doc crefs like the seealso on ijb7, which has to spell out the new parameter type. No new behaviour calls for new tests. The existing suite should pass unchanged, but a build with doc warnings turned on would not catch stale cref strings with an M: prefix, which the compiler does not check.